In the POST helper of RequestUtil, the local variable that accumulates the URL-encoded form body is named `str`, which says nothing about what it holds. Rename it so the form-building loop is easier to read. The request behaviour and the encoded body must stay exactly the same.

The method first round-trips `data` through JsonConvert into a Dictionary<string,string>, falling back to an empty dictionary when `data` is null. It then builds the body in a string called `str`. Each pair is appended as key, "=", the value passed through UnityWebRequest.EscapeURL, then "&". If the string is non-empty, the trailing "&" is cut off. The result is UTF-8 encoded into `postData` for the raw upload handler, and the request is sent as application/x-www-form-urlencoded. The only problem is that the generic name hides what the string holds, so I'm renaming it to `formBody` everywhere it is used in this method.

This is a pure rename. The empty-data case still yields an empty body, and the Length > 0 guard and the Substring trim are unchanged. Keys are still appended without escaping and values with EscapeURL, which matches the current behaviour. I could also switch to StringBuilder or string.Join, but that would change the structure in what should be a readability-only change, so I'll leave it. A test would check that {a:1,b:2} still produces "a=1&b=2" and that null data produces an empty body.